Parsing a version string throws when one of its dot-separated fields has no digits at all, or when the digit run in a field is above 255. Such malformed fields should count as zero so that version comparison keeps working and does not crash.

Right now each field of arrayver is first tried with byte.TryParse. When that fails, the fallback splits the field on non-digit runs, drops blank pieces, and calls byte.Parse on element [0] of the array. "3b" becomes 3. A field like "beta" leaves an empty array, so indexing [0] throws. A digit run like "300" makes byte.Parse throw an overflow. Either way, one odd version field brings the whole parse down.

I'll take FirstOrDefault instead of ToArray()[0], which gives null when there are no digits, and use byte.TryParse in place of byte.Parse. TryParse sets prefixbyte to zero when it fails on null or on an out-of-range value, so prefixver[i] gets 0. The comment above needs the same update. Tests should check that "3b" still gives 3, and that "beta", "x300" and "256" each give 0 without throwing.